The EA studio keeps saved EAs inside the app only, with no way to move them elsewhere. Users want to export a saved EA to a file and import that file back. The import should show up as a compiling EA named after the file, so EAs can be backed up and shared.

The studio view model can save an EA, but nothing writes it to disk or reads it back in. I'm adding export and import commands. The file dialog stays outside the view model behind two delegates, SaveFileRequested and OpenFileRequested, so tests can stand in for the user. Export asks for the save name plus ".ea4" and writes bytes that start with the "EA4\0" magic. When the save goes through, the console reports "Exported <name>.ea4". Import takes the file name minus its extension as the new EA name, puts it in vm.Name, and adds the EA to Eas, where it has to compile.

The test should pin down a round trip. I save "Steps", export it, and check the suggested file name, the console message, and the four magic bytes. Then I import the same bytes as "Copy.ea4" and assert a compiling "Copy" entry. Edge cases to handle are a cancelled dialog (the delegate returns false or null) and a file without the magic header. The trimmed BrokerServer tests in the other file belong to the same batch.